The "Data archiving is not supported for the selected type" validation on clean type settings never fires when it should. A user can enable data archiving for a type that does not support it and save without any error. Saving should be blocked, with that message, only when archiving is enabled and the selected type does not support it. Otherwise the misconfiguration goes unnoticed until cleanup runs.

The rule VR_CleanTypeSetting_IsDataArchivingEnabled_Supported uses IsDataArchivingEnabled = False for both its rule criteria and its TargetCriteria. The target condition decides when the rule is evaluated. So the rule only runs when archiving is off, and then the criteria IsDataArchivingEnabled = False is always true. The rule can therefore never fail, and the one case it exists for, archiving switched on for an unsupported type, saves with no error.

The sibling rule for direct SQL delete shows the intended shape. Its criteria is UseDeleteByDirectSql = False, and its target is IsDeleteByDirectSqlSupported = False, which means the option must stay off when the type does not support it. I will follow that pattern and point the target at IsDataArchivingSupported = False, leaving the criteria and the message unchanged. I still need to check that the class has a non-persistent or calculated IsDataArchivingSupported property that the criteria parser can evaluate. I also need to check how it behaves when no type is selected; that case is probably already reported by the persistent-type rule. Tests should confirm three things. Saving fails when archiving is enabled and the type does not support it. Saving passes when archiving is enabled on a supported type. Saving passes when archiving is disabled, whatever the type supports.